Under Mono, the UI application fails when it checks the battery status, because Windows Forms there has no power status and throws instead. The battery check needs to keep working on such platforms by treating the power status as unknown, so that the program keeps running there as it does on Windows.

Right now, once _batteryCheckCtr goes past 5000, the code reads SystemInformation.PowerStatus and takes PowerLineStatus and BatteryLifePercent straight from it. Under Mono, reading the power status throws NotImplementedException, and nothing in this block catches it, so it escapes and probably takes down the loop it runs in. I want the read itself wrapped, catching only NotImplementedException so other failures still show up. The fallback should be the same thing Windows Forms reports when it has no data: line status Unknown and a battery fraction of 255. The existing comment already says 255 shows as a full battery, so _batteryLifePercent and the checks against it that follow, starting with the one above 95, need no new branch. I still reset _batteryCheckCtr to 0 as before, so a failed read is not retried on every pass.

This goes with making sound playback skip missing files, which also ends the program under Mono. A test should fake a throwing power status and check that powerOnLine comes out Unknown and _batteryLifePercent equals 255 * 100.